The XML load-reading code in DockSample builds each load object (ball screw, turntable, rack and pinion, toothed belt, coupling, gearbox, mass, inertia, force, torque). At the end of every case it explicitly casts the object to ILoad, assigns it to a one-off local, then adds that local to the iLoads collection. This adds noise, gives each branch an inconsistently named throwaway variable, and hides the simple intent of the code. Please tidy the loading routine so each branch stores its object directly, with the same loaded data and the same keys as today.

Every case in the switch follows one pattern. It constructs a concrete load such as BallScrew, TurnTable, GearBox, LoadMass or LoadTorque from the name. It fills the properties from attributes using Convert.ToDouble with CultureInfo.InvariantCulture. Then it declares a local of type ILoad, initialises it with an explicit cast of the concrete object, and passes that local to iLoads.Add with the loop index i as the key. The locals have names like loadBallScrew, couplingLoad, gearBoxIload, iLoadTorque and iLoadTorqueNew. None of them is used again. The odd ones, iLoadTorque holding a LoadInertia and iLoadTorqueNew holding a LoadTorque, look like copy-paste leftovers and make the code harder to read.

These casts are upcasts. Each concrete type is apparently meant to implement ILoad, or the existing cast would fail at run time for that case. So the object can go straight into a collection whose value type is ILoad, and the compiler converts it implicitly. I'll confirm that iLoads is declared with ILoad values, probably a dictionary or sorted collection keyed by int. I'll also confirm that each of these classes implements ILoad itself rather than only having an explicit conversion somewhere. If one only worked through a user-defined conversion, dropping the cast would change behaviour or fail to compile. The build will flag that case, so it is not a silent risk.

There are other ways to do this. I could keep the locals but give them consistent names. I could move the add out of the switch by assigning to a shared ILoad variable declared before it. Renaming keeps the redundancy. A shared variable needs a null check for unknown element names, and it would change how the cases without a match behave, because today an unknown name simply adds nothing. Passing the concrete variable straight to iLoads.Add keeps each case self-contained and leaves control flow exactly as it is. That is the smallest change that removes the noise.

The keys must not change. The comment in the BallScrew branch says the key is the element's position in the file, not a key saved with the load. That comment stays, and i is still the key in every branch. Property assignment order, culture handling and the break statements stay as they are. The Inertia branch's geometry handling, including InertiaGeometry.PartMass and PartInertia, is also untouched. One edge case remains: a duplicate key on Add would still throw exactly as before, since only the argument expression differs.

Nothing outside this method should need to change. Callers read values as ILoad and see the same runtime objects either way. Since the refactor drops every named local, I'll check that no later code in the same method refers to names like loadBallScrew or iLoadForce. Other code in the file may follow the same cast-then-add pattern, but I'll leave that for separate cleanup unless it sits in this routine.

A test should load an XML file containing one element of each kind, in a known order. It should check that iLoads has an entry for each position index, that each value has the expected concrete type, and that properties such as NomSpd, Mass, Force and Torque match the attributes. Running it under a non-invariant culture would also confirm that the decimal parsing is unchanged.